When a power-role or swap test fails, the failure descriptions written to the test result are supposed to name the enum values involved: the VI-file settings V_Accepts_PR_Swap_As_Src and V_Accepts_PR_Swap_As_Snk, and the message type the DUT failed to answer or the tester failed to send. Today these values are printed through the enum's default string conversion. That conversion probably does not give the name as declared in the source, so reports can be unclear or misleading. Every such description across the USB PD test modules should show the declared member name, so testers can read failures directly.

Several failure paths in this module build description strings by concatenating enum values directly. In the two "Power role bit value mismatch with VI file" branches, V_Accepts_PR_Swap_As_Src and V_Accepts_PR_Swap_As_Snk are appended as-is. Later, the loop over reqMsgtype appends reqMsgtype[i] in two messages. The first is "DUT failed to respond for", which sets Fail. The second is "Tester failed to initiate", which sets Aborted. All of these use the implicit ToString. That is the likely source of the unreadable names, because this conversion is not guaranteed to return the identifier as written in the source.

I want one shared way to turn an enum into its declared name, and I want every test module to use it. Other modules print msgType and lstMaps entries the same way, so they need the identical treatment. I will call a DeclaredName extension at each site. Calling Enum.GetName inline at every site is the other option, but it would scatter the same logic across many files and leave nothing to fix in one place. Before relying on DeclaredName, I still need to check how it is defined and that it resolves for the enum types used here.

The VI-file values are nullable, so those calls use the ?. operator. When a value is null, the whole expression is null, and string concatenation treats that as an empty string. The output then reads "V_Accepts_PR_Swap_As_Src is " with nothing after it. That matches what concatenating a null nullable enum produces today, so null handling does not change. reqMsgtype[i] is indexed directly and is assumed non-null, so it gets a plain call. The surrounding logic stays the same: the result codes, the "Power role bit is" line that still appends dualRolePwr.ParamValue, and the branch conditions.

A test should drive the mismatch branch and check that each description contains the declared member name for both the Src and Snk settings. It should also cover the case where a setting is null, and check that the line ends after "is " without throwing. For the swap loop, it should simulate a missing response and a missing request. The descriptions should then contain the declared message-type name, and the results should still be Fail and Aborted respectively.